Several test classes each set up and tear down their own scratch directory: the language-file transfer tests, the config-file transfer tests, the INI settings tests, and the shipped-model device helper. Each one copies the same boilerplate. That means a random folder under the system temp path, creating it in the constructor, recursively deleting it in Dispose, and joining file names onto it everywhere. The copies differ only in their prefixes. I want all of these tests to share one common temp-folder setup. The behaviour should stay as it is, so that a new test writing files does not need to copy the pattern again.

Right now LanguageFileTransferTests implements IDisposable directly. It holds a private readonly dir built from Path.GetTempPath() plus "lang_" and a GUID. It creates dir in the constructor and deletes it recursively in Dispose. Every file path in the class is Path.Combine(dir, ...): the workbook in WriteWorkbook, the generated Stringdictionary.*.xaml and Lang.ini files, and the missing "none.xlsx". ConfigFileTransferTests ("cfg_") and IniSettingsTests ("ini_") have the same block. ShippedModel already exposes a public TempFolder ("dev_") with the same create and delete steps. That makes four copies of one idea.

The existing ShippedModel is the obvious base to build on, but I don't want to derive these classes from it directly. It carries the model constants and the device loading, which point GlobalDefine.iniManager at the shipped data folder. The language and INI tests have no reason to touch that global state. So I'll pull the folder part out into a plain base class, TempFolderTest. It exposes TempFolder under a single "valvorix_" prefix, plus a TempFile(name) helper that joins a name onto it. ShippedModel then derives from TempFolderTest and keeps only the model-specific parts. While I'm in there, I'll split the repo-root search out of NewDevice into static RepoFolder and DataFolder helpers, so other tests can reach the data folder without building a device.

In this file, the class becomes LanguageFileTransferTests : TempFolderTest and the dir field, constructor and Dispose go away. Every Path.Combine(dir, x) becomes TempFile(x). The two places that need the folder itself, the folderPath initializer and the ExportLangCollectionToIniFiles argument, use TempFolder. ConfigFileTransferTests and IniSettingsTests get the same treatment. ConfigFileTransferTests then no longer needs using System, so that using goes. Its [Collection("GlobalDefine")] attribute stays.

A few edge cases. xUnit builds a fresh instance per test, so each test still gets its own folder, and Dispose still deletes it afterwards. The base class owns the create and delete, so no derived class may keep its own Dispose or a second folder. MissingWorkbookIsReported only builds a path under the folder and never creates the file, so the folder must exist but stay empty of that name. The base guarantees that. Sharing one prefix is safe because the GUID alone keeps folders apart. For ShippedModel, the comment about which collections its users must run in needs updating, and the repo-root loop must keep walking up from the base directory until it finds AlteVex.sln.

No new assertions are needed, because this is a refactor. The existing tests are the check. WorkbookBecomesXamlDictionariesAndIni should still find the XAML dictionaries and Lang.ini in the folder, with the same values. The config and INI tests should read back their files from TempFile paths unchanged. The ShippedModel users should still load the device data.